The screen-navigation code gives its local variables vague or misleading names. In the join-game flow the joined game is held in a variable called "Temp". Elsewhere, queue and info screens are held in variables called "Dossier". These names make the navigation logic harder to read and review. Rename them so each says what it holds, without changing behaviour.

In JoinGameScreen, after a successful join, the code looks up the game with FindGameBeingPlayed(GameInviteCode.value) and stores it in a local called Temp. It then branches on Temp.GameStatus. If the status is GAME_STATUS_NEW it goes to the GameQueue screen, and otherwise it passes Temp to GameInfoScreen.SetGame. The name Temp says nothing about the value, and the nearby comment has to explain that it is dereferenced without a null check. I will rename it JoinedGame and update the comment to use that name, so the comment and the code read together. I am leaving the missing null check as it is, because this is a naming cleanup only.

The same problem shows up in GameEntry and GameQueueScreen. There, GameQueueScreen and GameInfoScreen instances are both called Dossier, which hides which screen is being configured. I will rename them QueueScreen and InfoScreen. Only local identifiers change, so the screen names passed to PushScreen and PopAndPushScreen, the SetGame and SetGameID calls, and the status checks all stay the same. The Debug.Log text mentioning dossier is left untouched. No new test is needed beyond confirming that the project compiles and that navigation behaves exactly as before.